The MQTT integration tests only check how stored messages are read back, such as the latest message per topic. Nothing covers a message actually travelling through the broker, and nothing covers the scheduled job that removes old messages. Either path can break silently. A heartbeat could stop being recognised or stored, or old rows could pile up. I want tests that publish a heartbeat on the real broker and confirm it is parsed and stored as the vehicle's latest heartbeat. I also want tests that run the cleanup job and confirm that only messages past the retention period are removed.

The existing MqttTests write messages straight through IMqttDataAccessServices and query them back, each scoped to a fresh vehicle id from NewVehicleId and cleaned up with RemoveVehicleAsync in a finally block. I will keep that pattern for both new tests, so whatever they insert stays isolated by vehicle id and is removed even when an assertion fails.

For the heartbeat path I want the real broker in the loop rather than a hand-built message. I take the connection details from IMqttClientSettingsProvider and create two clients through IMqttClientProvider, a subscriber and a publisher. Each gets a client id made from the configured ClientId, a role and the vehicle id. Brokers typically disconnect a client when another connects with the same id, so sharing one would make the test flaky. The topic follows the mt/via/{vehicle}/{guid}/cpu/heartbeat shape, which should make IsHeartbeat true. In the receive handler I run the same conversion the service probably uses, MqttMessageParser.ToRawMqttMessage followed by MqttMessageBuilder.BuildFromRaw. I skip null results and complete a TaskCompletionSource created with RunContinuationsAsynchronously, so the test body does not resume inline on the MQTT client's thread. Waiting is capped at ten seconds with WaitAsync, so a missing delivery fails the test instead of hanging it.

Once the message arrives, the test asserts IsHeartbeat. It then stores it with UpsertLatestHeartbeatMessageAsync(new MTMqttHeartbeat(message)) and reads it back with LoadLatestHeartbeatsByVehicleAsync("VIA", vehicleId). That pins down three things: the parser pulls the vehicle out of the topic, the payload's uptime of 30 survives the round trip, and exactly one latest heartbeat exists for the vehicle.

For retention, I save two status messages in one SaveMessagesBatchAsync call. One has CreateDate moved 30 days into the past and the other is current. I still need to check that the configured retention is shorter than 30 days, or this test proves nothing. I could call Execute on CleanupOldMqttMessagesJob directly with a fake context, but then DI resolution of the job and its dependencies would go untested. Instead I get a scheduler from ISchedulerProviderService and schedule the job with an immediate trigger. Its identity carries the vehicle id under group "mqtt-test", so repeated runs do not collide. The job runs asynchronously, so I poll the Messages table through a context from IMqttDataContextFactory, cast to MqttDataContext to reach the DbSet. I check the count for the vehicle every 250 ms for at most 40 attempts, stopping once it reaches one. Then I assert that the single remaining row carries the recent payload. A bare count would pass even if the wrong row were deleted, so checking the payload matters.

The job deletes everything past retention, not just this test's rows. That is acceptable in a test database, and the assertions only look at this vehicle. If the job never runs, the loop ends and SingleAsync fails, which is the failure I want.

The host fixture builds from the API's Program, and resolving the MQTT services there probably depends on registrations that are missing today. So Program also needs the ChannelProcessQueue for MqttWorkItem, exposed as IProcessQueue, and a SlimMessageBus setup with the in-memory provider and JSON serializer, producing MqttStatusCctvUploadProgressEvent on "cctv_upload_progress". It has no consumer yet, and a comment should say so. The test file needs the Quartz, MQTTnet, scheduler, extension and utility namespaces.